The bevelRatio parameter of the geometry server offset operation gets ignored or falls back to its default, depending on where it sits in the query string. If bevelRatio comes before offsetHow, the caller's value is lost. The ratio should be honoured whatever the parameter order, so results match what the request asked for.

Right now the parameter dispatch calls SetBevelRatio(value) as soon as it meets "bevelRatio". SetBevelRatio stores the string in inBevelRatioString, starts ratio at the 1.1 default, and returns early when offsetHow is null. So if offsetHow has not been parsed yet, the ratio the caller asked for is never applied. The cause is the order dependency between two parameters handled one at a time.

Reordering the dispatch cannot help, because the query string decides the order. So while parsing I only record the raw string in inBevelRatioString. I then call SetBevelRatio from an AfterProcessingQueryParameters override, after calling the base version, once every parameter has been read. SetBevelRatio no longer assigns the string itself. The case where offsetHow is truly absent still returns early with the default. A test should send bevelRatio both before and after offsetHow and check that the resulting ratio is the same. Another test should omit bevelRatio entirely. I still need to confirm that the base class calls this hook at the right point.